Loading a context from an XML file gives wrong tables in two cases. If the relations in the file are not grouped by object, for example when they are listed in attribute order, then GetTableContext and the context data table produce several rows for one object. The keyed table can break outright. If two attributes share a label, the second is merged into the first, but relations that name the dropped attribute still carry its old id and never reach the kept column. Each object should get exactly one row whatever the relation order, and merged attributes should keep their relations.

Both GetTableContext and the context data table builder iterate the relations in list order. They start a new row each time ObjectID differs from the previous one, with long.MinValue as the starting sentinel. That is fine while the list is grouped by object. A file saved with relations in attribute order breaks it, because every object then appears in several separate runs and gets a row per run. The data table keys on the object, so duplicate rows there probably fail outright rather than just looking wrong. I don't want to sort or rewrite m_CRelations itself, since other code may rely on its order. Grouping by ObjectID at iteration time and flattening with GroupBy and SelectMany is cheap. It keeps objects in the order of their first relation, and within an object it keeps relation order. The rest of the row-building loop stays as it is. The doc comment on GetTableContext needs to describe the new behaviour, and I need to add the System.Linq using.

The second problem is in CreateFromXML. AddContextAtribut collapses an attribute whose name is already taken into the existing one, and the existing comment admits that relations still keep the file's id. Such a relation points at an attribute that no longer exists under that id, so its value never shows up in the kept column. While reading Attribs, I'll record the file id against catr.AID after AddContextAtribut, which is the id of the attribute actually kept. When reading Rels, I'll translate attribId through that map if an entry exists. A relation whose id has no entry is left as read. Renumbering all ids would be heavier and would change ids for files without duplicates.

Attributes with no label get a name from their id, so those never collide with each other. Only explicit duplicate labels hit the remapping. It does depend on AddContextAtribut updating catr to the surviving attribute, since it's passed by ref. I should check that before relying on AID.

The test should take a fuzzy context, order its relations by attribute, round-trip it through XML, and check three rows in object order with a truth value in the right cell. A second case should have two attributes labelled A and a relation to the second one. It should check that only A and B remain, that the single row has both set, and that the relation's Atribut is the kept object.